When importing NRS XML sea passage events, the user cannot see at a glance which events can be imported and which cannot. Each event row should be coloured red or green, and it should be possible to tell how many reasons block an event's import.

The imported event class in the Nrs data namespace has cleanup logic but nothing the import grid can bind to for row colour or for how many problems an event has. I plan to add an `ImportFailReasonsCount` property and a `ColorCode` string. A `GetColorCode` method takes a nullable invalid index. The rule is: red when that index is null, meaning no FAOP check produced one, or when the index is positive and the event's `ValidIndex` comes after it; otherwise green. An index of zero therefore never marks later events red. I compute the colour in a method rather than a getter because the invalid index comes from outside the event.

The caller, probably the import view model, has to fill in the count and call `GetColorCode` after validation. The view then needs to bind the colour. Tests should pin down four cases: a null index gives red, an index of zero gives green, `ValidIndex` greater than a positive index gives red, and `ValidIndex` equal to that index gives green.